The pitch array element stores each measured spacing under parameter keys that start from the generic X-difference entry (X1Diff and the values after it). Pitch spacings therefore show up, and are handled, as if they were ordinary X-differences rather than pitch values, which is confusing wherever these keys are listed, labelled or looked up. I want every spacing the pitch element produces, resizes, fills in, draws, copies or trims to use its own pitch-specific parameter keys. The count and order of spacings, and their values, must stay as they are.

Right now the pitch element keeps four fixed entries in ParameterList: Sum, MaxPitch, MinPitch and AveragePitch. Every further entry is one spacing, keyed as E_ParameterType.X1Diff + n. That arithmetic runs through the whole class. The resizing block adds entries copied from lastObject or removes entries beyond PitchDiffCount. The loop that writes Math.Abs(differences[iCount].X) into Actual uses it, and so does the loop that copies a DimensionLineDrawX into each entry's DimensionLineDraw. The save-and-rebuild routine copies PitchDiffMax entries out of oParameterList and adds them back. The final trim removes keys from PitchDiffCount up to PitchDiffMax.

The trouble is that X1Diff names a plain X-difference, not a pitch. Whatever reads the enum to decide labels, grouping or lookup will treat pitch spacings as X-difference parameters. The fix is to give pitch spacings their own contiguous run of enum members, starting at Pitch1, and to base all the key arithmetic in this class on Pitch1. The enum members themselves are defined elsewhere. I still need to check that they exist, that they are contiguous and in order, and that there are at least PitchDiffMax of them. The comments already rely on that contiguity, so I am updating them to name Pitch1 as well.

I could leave the keys as they are and only change how X1Diff-based entries are displayed for this element. I am not doing that, because the key identity is what the rest of the system sees. Special-casing the display in one place would leave the mix-up everywhere else. Renaming the base key, and keeping the "base + n" scheme, changes the least logic. Loop bounds, PitchDiffCount, PitchDiffMax and the DataCount = ParameterList.Count - 4 calculation all stay the same.

Consistency is the main risk. Every place that builds a key has to move to the new base together. If the add path used Pitch1 and the Actual or DimensionLineDraw path still used X1Diff, the indexer would look up a key that isn't there and throw. A leftover X1Diff in the trim loop would silently leave stale entries. So I am changing all seven spots: the add, the remove during resizing, the Actual write, the dimension-line copy, both loops of the copy/rebuild routine, and the final trim. Outside this file, anything that looks up pitch spacings by X1Diff, such as result output, UI binding or tolerance settings, probably needs the same change and still needs a look. Saved projects or stored lastObject data keyed under the old values may also need migrating or mapping.

Some edge cases need care. When the spacing count shrinks, the removal loop must take away exactly the tail entries, now under the Pitch1 range. When it grows, the new entries are copied from lastObject using the new keys, so lastObject must also have been built with Pitch1 keys. Otherwise the copy fails on a missing key. The rebuild routine assumes all PitchDiffMax keys exist in oParameterList before the trim. That only holds if whatever fills the list up to PitchDiffMax uses Pitch1 too.

A test should run the element with some number of spacings N and check several things. ParameterList should hold the four fixed keys plus Pitch1 through Pitch1 + N − 1. It should hold no X1Diff-range keys. Each Actual should equal the absolute X difference it came from. The test should then recompute with a smaller and a larger N, to confirm that the trim and the copy from lastObject produce exactly 4 + N entries. It should also run the copy/rebuild routine followed by the trim and confirm the entries come back with the same values and drawing info.